When an update is downloaded and the updater is launched, the application does not always exit. This happens when the update runs in the background while a busy indicator or other modal dialog is shown. The old instance should reliably shut down so the updater can replace it.

Today the update routine downloads the new application, starts the updater process with the downloaded file and target exe path, and then calls Application.Exit directly. That code may run on a worker thread while a busy indicator dialog is open. Calling Exit from there, or while a modal dialog's message loop is active, probably lets the dialog's loop take the exit instead of the main loop, so the process keeps running and the updater can't replace the exe.

My plan is to take the first open form as the main form. If it needs invoking, I post the exit to the UI thread with BeginInvoke. There, a Forms Timer polls every 100 ms and calls Application.Exit only once no open form is modal. I poll instead of exiting straight away because the busy dialog will usually close once the worker finishes. If no form is open, or we're already on the UI thread, I keep the direct Application.Exit. Edge cases are a modal dialog that never closes, which would delay exit indefinitely, and OpenForms[0] not being the main form. A test should check that the process ends once the busy dialog closes after an update.